E-mail reset-code verification does not hold its attempt limit when several checks for the same user run at once. Each request reads the same attempt count and gets its code compared before any of them records the try. Every comparison should count toward the limit, even under concurrent requests.

Right now the method loads the user's email_reset_code row, handles the early exit that deletes the row and returns false, then compares the code with PasswordHasher.Verify. Only on a mismatch does it run an unconditional UPDATE that adds one to attempts. Because the count is read first and written last, parallel calls all see the same value and all get to compare before any increment lands, so the limit does not cap comparisons.

I want to claim the attempt before comparing. A single conditional UPDATE that increments attempts only WHERE attempts < EmailCodeMaxAttempts, and reports how many rows changed, lets the database decide who gets a slot. If no row changed, I return false without hashing. This is simpler than wrapping the read in a locking transaction. I also match on code_hash, so a code reissued between the read and the update is not charged for a guess made against the old one.

The trailing increment on failure then has to go, or every miss would be counted twice. Since the reservation now happens before the length check, codes that are not six digits still use up an attempt, which is what the existing comment says. A success still deletes the row.

Tests should fire more concurrent wrong guesses than the limit allows and assert that attempts never goes past EmailCodeMaxAttempts and that the extra calls return false. They should also check that a wrong-length code counts as an attempt, and that a correct code within the limit still returns true and removes the row.